The item-filter delegates and their adapter in the CompilerGenerated namespace have cryptic names such as qi, qm, qn, qo and rr. This makes every inventory-selection call site hard to read. Give them descriptive names so the code says what each callback does, with no change in behaviour.

Right now AddStuffTo in Player hands UI.DoInventorySelectMultipleFiltered a filter built as CompilerGenerated.rr.Adapt(c.ItemNotEquippedAndNotContainer). rr.Adapt takes a one-argument item predicate (qi) and wraps it as a two-argument filter (qm) that ignores its args. The names say nothing about this. The multi-argument callbacks (qm, qn, qo) are really inventory-UI concepts. So I'm keeping only the one-argument predicate in CompilerGenerated, as ItemFilterCallback, with ItemFilterAdapter.Adapt returning InventoryFilterCallback. The inventory filter, get-actions and do-action delegates become InventoryFilterCallback, InventoryGetActionsCallback and InventoryDoActionCallback, presumably declared alongside the UI delegates. A type alias or keeping the old names beside the new ones would only keep the confusion going.

This is a pure rename, so every call site has to move together. That includes the equip, dip, apply, bind-gem, offer, shop and many-action paths, plus UI's own DoInventoryFiltered and DoInventoryWithActions signatures. A full compile is the real check that nothing still refers to qi, qm, qn, qo or rr. It would also be worth a quick check that moving to a container still filters out equipped items and containers.